When the add-in asks a PowerPoint shape whether it holds a chart, it queries the property ID that belongs to the Word shape. The HasChart answer for PowerPoint shapes is therefore wrong or fails. PowerPoint shapes should report HasChart correctly so chart handling works there.

Today the HasChart lookup for a PowerPoint shape calls IDispatch.Invoke with DISPID 148 and casts the result to MsoTriState. The comment beside it says PowerPoint reuses the same DISPID as the Word overload. That assumption is wrong. In Word's Shape interface, 148 is HasChart and 149 is Chart. On PowerPoint's Shape, HasChart is 2020 and Chart is 2021. Invoking 148 on a PowerPoint shape reaches a different member or none at all, so the cast result, or the call itself, is unreliable. I am keeping the late-bound Invoke with the same flags and arguments and only switching the DISPID to 2020. I am also rewriting the comment so it explains the pairing and no longer restates the wrong claim.

Any other PowerPoint-side call that reuses Word's Chart DISPID, 149, probably has the same mistake and still needs a look. A test against a live PowerPoint shape with a chart should pin down that HasChart returns msoTrue, and that a shape without a chart returns msoFalse.